When a device disappears from the connected list while the console is online, it is marked as having no display but stays in the run list. Regular reading keeps polling a device that is gone. Removed devices should leave the run list safely while online.

Right now the loop over old items only sets `CommunicationErrors[oldItem].CommErrStat` to `_NoDisplay` when a device is missing from `ItemArr.ConnectItemArr`. `RunItemArr` is left alone, so the regular reading task probably keeps addressing the vanished device. Changing `RunItemArr` while the reader iterates it is risky. I mirror what happens for an added device: stop regular reading with `await TaskRegularReadingEnd()`, change the list, then call `TaskRegularReadingStart()`.

Several devices can vanish in one change. So the first qualifying removal prunes every run item no longer connected, not just `oldItem`. Later iterations then find `RunItemArr.Contains(oldItem)` false and skip another stop/start cycle. The guard also requires `OnlineStat == _Online` and `_taskRegularReading?.IsRunning == true`. Offline, or with reading already stopped, the list is left untouched. I copy the filtered list with `ToList()` before removing from it. Related code elsewhere now removes from `RunItemArr` by value instead of by index, because positions no longer line up. A test should remove two devices at once while online and check that both leave `RunItemArr`, reading restarts once, and both get `_NoDisplay`.